When a communication's completion handler throws, say an OnFinishGettingFuncModeInfo subscriber, the exception disappears silently. The caller never learns that something broke. Failures raised on the background worker should surface on the caller's own context, such as the UI thread, so they can be seen and handled.

Right now the constructor wires only DoWork to RunAsync on backgroundWorker. RunAsync calls asyncFunc, and that ends up raising the finish events. When something throws during that work, BackgroundWorker catches it and puts it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error is simply dropped. I could wrap asyncFunc in a try/catch inside DoWork, but rethrowing there would just be captured again. I'm handling RunWorkerCompleted instead, since BackgroundWorker raises it on the synchronization context that was current when the work was started, and that is the caller's context.

In RunCompleted I rethrow e.Error with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace rather than resetting it. If Error is null, nothing happens. The test should install a custom SynchronizationContext whose Post runs on the thread pool and records exceptions. It then points the communicator at an address that cannot connect, with a handler that throws the CommResult text. The test asserts that the recorded message is "CannotOpenConnection".